Clearing a bank's areas empties their masks, but the view keeps drawing the old masks until something else redraws it, so users see shapes that no longer exist. Separately, a view already disposed has its finalizer run Dispose again, touching WPF objects off the UI thread.

In the clear branch, the code loops over currentBank.Areas and gives each area a fresh DmBase mask, then calls CfView.Update() and CfView.OnChanged(). It never reloads what CfView draws, so the canvas probably keeps its old shapes. My plan is to redraw the bank on show before Update: call CfView.LoadDraw on Model.CurrentBank.Areas[AreaId], then the LoadDraw overload that takes the bank and AreaId. I use Model.CurrentBank rather than currentBank because the display should follow the bank actually shown. Whether the two can differ here, and whether AreaId is always in range, still needs a look. A test should clear a bank with drawn masks and check that the view shows none.

The finalizer repeats Dispose, which reaches WPF objects off the UI thread. I call GC.SuppressFinalize(this) at the end of the try in Dispose, after the event handlers are removed. If an earlier step throws, suppression is skipped and the finalizer still runs, with the catch logging any failure. I also reword the finalizer's doc comment to match. A test should dispose a view and confirm the finalizer does not run Dispose again.